The feedback parsing code in the FENMEMEX module wraps literal arguments in redundant casts. One example is the `(int)( 1 )` length passed to LEFTSTR when a line such as "X/Position=42" is split into sender, key and value. The same clutter of casts runs through sibling modules. The code should read cleanly, and parsing behaviour must stay exactly as it is now.

Each feedback line is handled in two steps. First, Functions.Remove cuts everything up to and including "=" out of __fb__, and LEFTSTR with length 1 drops the trailing "=", so the sender and key go into __p__ while __v__ takes what remains. Second, the same cut is made on "/" to split __p__ into the sender __t__ and the key. In both calls the length argument is written as `(int)( 1 )`. The literal 1 is already an int, so the cast adds nothing and only makes the parsing lines harder to read. I will pass a plain 1. That is the same value of the same type, so LEFTSTR and PROCESSFEEDBACK receive identical arguments.

The order of the two cuts has to stay as it is, because __p__ must be trimmed before __t__ is taken from it. I am only touching the literal. This cleanup belongs with the same tidy-up in the other files, where string literals lose a `( CrestronString )` cast and delegate construction gets shorter. A test should feed "X/Position=42" and check that __t__ is "X", __p__ is "Position" and __v__ is "42", exactly as before.